The member concession and discount recognition methods in this loyalty service proxy each store their filtered result in a throwaway local and then return it. Simplify them so they return the filtered items directly. Behaviour should stay exactly the same, just with less noise.

Both methods fetch the member's items through _restLoyaltyService.GetMemberItemList, using the current user session id. One filters them with OfType<Concession> and the other with OfType<Discount>. Each assigns the result to a local variable, loyaltyConcessions or discounts, and returns it on the next line. The locals add nothing: no logging, no checks, no reuse. So I will return the OfType expression directly and keep the comment explaining that OfType filters lazily and drops items of other types.

Nothing about behaviour changes. The return is still a lazy sequence. An empty item list still gives an empty result, and items of other types are still skipped. I am not adding ToList or materialising the sequence, because that would change when enumeration happens for callers. Existing tests that check type filtering and the empty-list case should pass unchanged, and I don't expect any new test to be needed.